Tests that run with the landed plug-ins leave behind plug-in settings files that the run saved. The user's plug-in settings folder is shared by every test's program, so these leftovers leak into later tests and make results depend on run order. After each run, the folder should hold only the settings files it held before.

Right now WithLandedPlugins copies the built plug-ins into the Addins folder beside RentaZo.Common.dll, invokes the run, and in the finally block deletes the copied files and removes Addins if it created it. Nothing resets the plug-in settings folder. Any settings a plug-in saves during the run stay there, and a later test's program reads them. I can get the folder's path from ModuleEnvironmentClient's PluginSettingsDirectory. That keeps the helper tied to the same location the framework uses, so I don't hard-code a path.

Wiping the whole folder would be simpler, but it is the user's real folder and may already hold settings that aren't the test's to remove. So I take a snapshot of the file paths before the run and, in the finally block, delete only files that are not in the snapshot. The folder may not exist beforehand, which gives an empty snapshot, and it may still not exist afterwards, so I guard both reads. Files that existed before and were rewritten stay as they are. I accept that limit here. A test should check that a settings file written during the run is gone afterwards and that a file that was already there survives.